The service proxy methods for drafts (and sibling services such as down payments, dynamic system strings and employee status) are full of noise. Each call stores the result of the generic service call in a local, casts it to the type it already has, and then returns it. The void methods assign to a local `returnValue` that is never read. This clutter makes the proxies harder to read, triggers unused-variable and redundant-cast warnings, and hides what each method actually does. Please tidy these methods so each one plainly forwards its call, with no change in behaviour, codes or signatures.

Every method in this drafts proxy follows one template. It calls `InvokeDiService<T>` with the service name "DraftsService", the operation name, a numeric code and usually one argument. It then casts the result to `T`, stores it in a local called `returnValue`, and either returns that local or ignores it. The methods that return a value are `GetByParams`, `Add`, `GetApprovalTemplates`, `Preview` and `CreateCancellationDocument`. The void ones, such as `Update`, `Remove`, `Close`, `Cancel`, `Reopen`, `SaveDraftToDocument`, `UpdateFromXML` and `HandleApprovalRequest`, assign to an `object` local that nothing reads.

The cast is redundant because the generic call presumably already yields `T`. A plain return of the call's result as `DataObject.Document` or `DataObject.DocumentParams` only compiles if that holds, so the compiler will confirm it once I make the edit. The locals exist only because of the template shape. In the void methods they produce unused-variable warnings. In the returning methods they add a line of ceremony. None of this is a bug, but across many proxy files it buries the only information that matters: which operation name, which code and which argument each method sends.

I can see other ways to do this. One is a non-generic overload or a dedicated void helper for the calls whose result is discarded. Another is changing `InvokeDiService` itself. Either would touch the base class and widen the change beyond a mechanical cleanup, so I am not doing either. Keeping the locals "for debugging" is not worth the warnings, because a breakpoint on the return statement serves just as well. So the returning methods become a direct return of the call. The void methods become a bare call statement. The generic argument stays `object` for those, so the invocation is identical to today.

Behaviour has to stay exactly the same. The service string, operation names and codes stay as they are: 200 for GetByParams, 201 Add, 202 Update, 203 Remove, 204 Close, 205 Cancel, 207 Reopen, 208 Preview, 210 SaveDraftToDocument, 211 GetApprovalTemplates, 212 UpdateFromXML, 213 CreateCancellationDocument and 214 HandleApprovalRequest. The three calls without an argument (`SaveDraftToDocument`, `GetApprovalTemplates`, `HandleApprovalRequest`) keep using the three-parameter form. Dropping the explicit cast does not change any conversion, since it was a cast to the same type. Exceptions from the service call still propagate unchanged. A null result still comes back as null, because an identity cast never threw on null anyway.

The same template appears in the other service proxies: down payments, dynamic system strings, employee status and probably more. I apply the identical rewrite there so the codebase stays consistent. I keep their existing method names, such as `Get` and `Delete` in the employee status proxy, and their codes, like 206 for `GetList`. Anything generated from a template would need the same treatment, or the noise returns. That is worth a look, but I should not assume a generator exists.

For tests, I want a substitutable `InvokeDiService` or a recording fake. For each proxy method, the test should assert the exact service name, operation name, code and argument instance passed. For the returning methods, it should check that the object the fake returns comes back as the same reference. For the void methods, it should check that the call still happens exactly once. That pins the cleanup as behaviour-preserving.